On the test main window, the electricity program, scaffold program and shop menu items do nothing when clicked, while the same items on the main window frmMainDev work. The test window should launch the same programs and open the shop page, so the two windows behave alike.

Right now frmMainDevTest has ribbon items iElec, iJSJ and iShop, but nothing handles their ItemClick, so a click on any of them does nothing. The wanted behaviour is whatever frmMainDev already does. Repeating that keeps the two windows consistent. Moving it into a shared helper would touch frmMainDev too, which seems more than this fix needs.

For the electricity program, I check with Dir whether OBTEREL.exe sits directly under Application.StartupPath. If it does not, I fall back to the OBTEREL subfolder, passing /PKPM_WEBCMIS and starting it minimized with focus either way. The scaffold item runs JSJ\SGJSJS.exe with -MJ, maximized. The shop opens its page through Process.Start. I should check that the paths and arguments match frmMainDev exactly. A test should click each item and confirm the right executable and arguments are launched, covering both OBTEREL locations.